Several App.Board and App.Dashboard source files use the alias `DrawingResources` for the `App.Tree` namespace. Some also use `Timeline2` for `BoardLayout`. The alias names have nothing to do with what the namespaces contain. A reader who sees `DrawingResources.ItemKind.ClipDirection.Zoom` or `Timeline2.ClipControl` has to go look up what they mean, and the same type reads differently in different files. I want these references to use the real namespace names everywhere, so the code reads plainly and searches for `App.Tree` find every use. Behaviour must stay exactly the same.

In this file, `GetProperty` and `SetProperty` take an `ItemKind.ClipDirection` value. Both compare it against Text, Brightness, Contrast, Position and Zoom. The selection-panel code calls `ItemKind.PlaceAt(WorkCanvas, Selection, new Point(0, 220))` in two places. The preview loop checks `ClipDirection.Preview`. `HandleCommand` branches on `ItemKind2.Duplicate`, `Modified` and `Selected`. Every one of these reaches `App.Tree` through the file's `using DrawingResources = App.Tree;` alias. The name `DrawingResources` says nothing about item kinds or clip directions, and it hides which namespace the code really depends on.

The cause is simply the alias. It is also spread across files: the details renderer, the board's zoom and playhead setup, and the dashboard's `GaugePanel` declare the same `DrawingResources` alias. Some of them also declare `Timeline2 = BoardLayout`. Cleaning up only one file would leave the same confusing name in the others, so I'll handle them together. In this file the only alias is `DrawingResources`, and `Items` is not declared here. I'll leave the plain `using` directives (ItemChanges, ShapeEntries, TextEntries, Albums) as they are.

One option is to rename the alias to something meaningful, such as `Tree = App.Tree`. That still puts an indirection in front of each reference, and every file would keep its own declaration. Another is a bare `using App.Tree;` so I could write `ItemKind.ClipDirection.Text`. But `ItemKind` is also used as a nested-type-like name (`ItemKind.ItemKind2`). These files already pull in many namespaces, so an unqualified `ItemKind` could become ambiguous or bind to something else, and checking that everywhere costs more than it saves. Writing `App.Tree.ItemKind...` in full is wordier, but it is unambiguous and matches what the alias resolved to. The compiled result should be the same. For `Timeline2`, `BoardLayout` is a short, readable name, so `BoardLayout.ClipControl` is the natural replacement.

The main edge case is name resolution. Inside `namespace App.Board`, the qualified name `App.Tree` resolves by looking outward from the current namespace. If some namespace like `App.Board.App` exists, it would capture the lookup. I probably don't have one, but the build will confirm it. Likewise `BoardLayout` must not collide with a type or namespace of that name nested under `App.Board` or `App.Dashboard`. If either collides, I'd fall back to `global::`. I also need to catch every use of the alias before deleting it. Any leftover `DrawingResources.` or `Timeline2.` turns into a compile error, which is actually a helpful safety net.

Beyond this file, the same replacement goes through the other files that declare these aliases. That covers `ClipKind.Text`/`Numeric`/`Transform`, `CreateIcon`, the icon colour members, `ClipControl` and its `ClipChangedHandler`. The `Items = App.Visuals` alias isn't part of this task, and I'll leave it in place where it's declared. Attribute usages, comments and logic, such as the zoom percentage conversion, the position clamping and the exact-type checks, stay untouched.

A test doesn't need new assertions about logic. The point is that nothing changes. The build must succeed with no remaining references to the removed aliases. Existing behaviour should hold: `GetProperty` returns the zoom as a percentage, text queries still return null for non-matching selections, and `HandleCommand` still sets `IsDirty` on `Modified` and selects on `Selected`. A quick search for `DrawingResources` and `Timeline2` across the project should come back empty.